Level tests cannot check exactly which ad requests a level makes. Whatever the boot scene asks of the ad object gets mixed into the record. A stale persistent ad object from an earlier boot can also linger, so the spy may end up on the wrong object. Each boot should start from one fresh ad object, and a level test should see only the level's own requests.

Right now the harness reset destroys any object tagged "adsObject" once, before it rewires Host.scenes. Scene 0 then runs Program.Boot and attaches the Spy to whatever FindGameObjectWithTag returns. That cleanup belongs to the reset, not to the boot. If boot runs more than once after a reset, the earlier persistent ad object probably survives, and the spy can attach to it instead of the new one. So I am moving the destroy into the scene 0 action, right before Program.Boot. That way every boot clears the previous ad object, whether it came from an earlier test or an earlier boot in this one. When there is no old object, Destroy gets null, and I still need to confirm that this is harmless here.

Level(index) boots and then loads the level, so the spy's asked list also holds whatever boot requested. Clearing spy.asked between Boot and Application.LoadLevel leaves only the level's own requests. The tests should pin exact sequences. A level start should record only "CacheInterstitialNew". A third crash should give "CacheInterstitialNew" then "ShowAdsGameOver". The boot test should still find the adsObject.